When two actions for the same object are queued at the same moment, an action can run twice, or two runs can start side by side. Per-object actions must run exactly once and strictly one after another, even when callers enqueue them concurrently.

Right now Enqueue calls ConcurrentDictionary.AddOrUpdate, and the add and update factories do real work. One starts the action with Task.Factory.StartNew, and the other chains it onto the previous task with ContinueWith. AddOrUpdate runs its factories outside its own locks and calls them again if another thread changed the entry in between. So under contention a factory can run more than once. That means an action can start, or be chained, twice. A losing StartNew can also run in parallel with the task that actually got stored. The cleanup continuation calls RemoveByKeyValue, which can race with a chain being added.

I'll take a private lock around every change to _queue: the AddOrUpdate call and the removal inside the completion continuation. With all writers under that lock, AddOrUpdate never sees a conflict and never retries, so each factory runs once. Two other ideas fall short. Lazy<Task> values still leave the chaining in the update factory. Dropping ConcurrentDictionary for a plain Dictionary is a bigger edit, and the other files may depend on it. The lock only covers scheduling, not running the actions, so contention stays small. Removing only while the entry still holds this task keeps a newer continuation in the queue. A test should hammer Enqueue for one Guid from many threads. It should check that every action runs exactly once, that none overlap, and that they run in enqueue order per object.